The hexagon-game tests put each piece straight into the game, one at a time. No finger ever moves across the board, so the tests never check that the game's own pointer follows the finger and finds the piece under it. That lets a board where pieces overlap, or a pointer that misses, pass unnoticed. Hexagon play should be tested the way a user traces a path: hold the screen and slide across each piece's place. The drag tests also need a way to let go of a drag partway, short of the target.

Today the test support helpers for the hexagon games hold the mouse button and call Touch on each piece of a path directly, sometimes handing it to a register as well. Nothing asks whether the game's pointer object is actually over that piece. A wrong board layout would therefore go unseen, and so would a pointer that never follows the finger, or two colliders under one point. The drag helpers work in a similar way. They have DragOver, which goes all the way to the target, but nothing lets go short of it.

I want a helper that holds the button and moves the mouse to the screen point of each world position. After each move it runs a couple of frames so the game can carry its pointer. It then reads that pointer's position through the named field, for the hexagons "undraggableObject". Every part whose Collider2D overlaps that point gets Touch and the optional callback. The pointer stays held so the caller can check the equation or submit mid-hold. I could just filter the pieces by the target position, but reading the game's pointer is what actually tests the movement. This only works if each piece's collider stays within its own cell, which is why the scene builder is being given a honeycomb layout at the same time.

For the partial drag, I scale the existing Towards offset by a share. The piece meets the given parts only if the moved transform ends inside the place's collider, matching DragOver. Edge cases: when a drag object has a target, that target is what moves, and a place may have no collider. The tests should pin down two things. A finger held midway between two pieces registers nothing. Full paths traced this way still score correctly.